When a window is attached to the window behavior and its Closed or Closing command is also set, closing the window can run the same command two or more times. Also, when a behavior's target moves from one window to another, the first window is not cleaned up. Every window stays in the shared static map until its target is cleared, so closed windows stay in memory. Each command should run exactly once per close. Replaced and closed windows should be released.

Today the TargetWindow change handler does two things when the new value is a Window. It adds the window to the static windowBehaviorsAssociations dictionary and attaches Window_Closing and Window_Closed. The Closed and Closing property-changed handlers attach the same handlers to TargetWindow again whenever a command is set. Because WPF events allow the same delegate more than once, a window with both a target and a Closed command calls Window_Closed twice, and the command runs twice. The old-window cleanup is also in an else-if. So when a target goes from one window straight to another, the old window is never handled, and its entry and subscriptions stay behind.

My fix is to remove each handler just before adding it, at all three places that subscribe. That is simpler than tracking which path already subscribed. Removing a handler that was never attached does nothing, so this is harmless. I turn the else-if into a separate if, so a replaced window also goes through the existing OldValue cleanup. I still need to check that this cleanup does what its name says. Window_Closed now removes the window from the dictionary, so a closed window is no longer held until its target is cleared. It reads the command first and removes the entry before running it. Duplicate handlers would now matter more, because a second Window_Closed call would find no entry and the indexer would throw. So the de-duplication is required, not just tidier. I also update the dictionary's doc comment.

Tests should check three things. With a target window and both commands set, closing runs each command once. Switching the target from one window to another leaves the first window without any live handlers. After a close, the window is no longer in the map.